The move dialog turns a full path typed by the user into a workspace-relative one using its own prefix check. That duplicates a conversion the shared workspace services already provide. It should use the shared conversion so that every dialog shortens paths the same way.

Today ToShortPath trims the input and reads CatToolServices.Instance.CurrentWorkspacePath. If there is no workspace path, or the input does not start with it under an OrdinalIgnoreCase comparison, it returns the trimmed path unchanged. Otherwise it cuts off the workspace prefix and trims leading backslashes and slashes. CatToolServices.FromFullPathToRelative already exists for this conversion, so keeping a private copy means the two can drift apart. That is the same kind of duplication we are clearing up elsewhere, for example with the shared input box and the wizard page handling.

I'll keep the Trim and hand the result to FromFullPathToRelative. Then System and System.IO are no longer used here and can go. I haven't checked that FromFullPathToRelative behaves exactly like the local code, so that needs a look. The cases to compare are an empty workspace path, paths outside the workspace, case differences, and leading separators. A test should pin those four cases down through ToShortPath.